The proxy cache in the client-server proxy layer has races. A lookup can fail with a missing-key error, or return nothing usable, when a proxy faults or the cache is cleared on another thread just after the proxy was added. A fault on an old proxy can also evict a newer, healthy proxy that took its place under the same channel key. Lookups should reliably return a live proxy, and a faulted proxy should only ever drop itself from the cache.

Today the get-or-create method takes the upgradeable read lock, adds a new proxy under a write lock if needed, and releases both locks in the finally block. Only after that does it index channelCache[channelKey] to return the result. In that gap, HandleFaultedClientProxy or ClearProxyCache on another thread can remove the entry, and the indexer then throws. The fix is to do that read inside the try, while the lock is still held. The finally block still releases the locks after the return value is computed, so the lock handling stays the same.

The fault handler disposes the sender outside the lock and then removes senderProxy.ChannelKey without any check. If the cache already holds a replacement proxy for that key, that removal evicts the healthy one. I'll use TryGetValue and remove the entry only when the cached instance is the same object as the sender, comparing by reference. Removing a missing key stays a no-op, as the existing comment already says.

Tests should cover two cases. First, a fault raised on a stale proxy after a replacement was cached leaves the replacement in place. Second, concurrent get calls racing with faults or clears never throw KeyNotFoundException.